A stored burette calibration cannot be read back into its domain form. The persisted record lacks the burette's nominal volume and the reference burette's uncertainties and certified volumes that the weighings were calculated with. The data-model category and type enums also have no mapping back to the domain enums. Loading a saved calibration should reproduce what was saved.

Today this extension class maps domain enums to data-model enums, such as LarsActionsState via ToDataModel, but BuretteCalibrationCategoryDataModel and BuretteCalibrationTypeDataModel have no reverse mapping. The aggregate receives UncertaintyValuePerVolume and CertifiedVolumes only as arguments to RunCalculations, and it does not keep them. The data model also has no field for DeviceVolume. So a loaded record cannot rebuild the aggregate. I plan to have the aggregate keep those values when SetMeasurementsGroup succeeds, have the data model store them as flat decimals per volume plus an int DeviceVolume, and write them in the to-data-model mapper.

The reverse enum mappers here follow the existing switch style. WeightAt10, WeightAt50 and WeightAt100 each get their own case, as do RefBurette and SeriesBurette. Anything else throws an ArgumentException, so an unexpected stored value fails loudly and is not defaulted silently. The writer copies the uncertainties and certified volumes only when both are non-null. Before any weighings are set, the stored values stay at their defaults. The reader then probably has to treat that case carefully. The read-side mapper that uses these functions still needs a look. Tests should round-trip each enum value, check that an out-of-range value throws, and check that a saved calibration reloads with the same volume and reference values.